The job tests currently run commands and write to drawings without the document context and document lock that the host gives a real modal command. Code that relies on that state can behave differently under test. The tests should run the work the way the host runs it, so they catch the failures a real command would hit.

Right now this test writes the flagged Overlaps result in a bare transaction and then calls ResetMetadataWork().RunOn directly. It does this with no document lock and while DocumentManager is still in application context. A real check command runs inside its own locked document, and so does the reset. Code that asserts on the lock, or that branches on IsApplicationContext, is never exercised the way production runs it.

The fix goes through the shared test drawing, which gets a Command helper. It locks the document and clears IsApplicationContext for the duration of the work, and restores the flag in a finally block. I use it to wrap the reset. The setup write is not a command run, so it only needs the lock, and I take that with LockDocument around the transaction rather than calling Command. The reads and assertions stay outside both. The other job tests that invoke commands need the same wrapping. The test should still pin down that the reset returns ActionResultType to the default of a fresh OperationResult for Overlaps.